Several UI control constructors and some data-handling code carry explicit casts that do nothing, such as casting the font size to float when building a control's font. They clutter the code and hide which conversions actually matter. These casts should go, with no change in behaviour: labels, check boxes and radio buttons must keep the same font family and size as before.

Three constructors build their font the same way: the label constructor that clones the tag, ECB and ERB all pass Bld.font_family and (float)Bld.font_size to System.Drawing.Font. The Font constructor takes a float size. Bld.font_size must already convert to float implicitly, either because it is a float or because it widens without loss, so the cast does no work. If it were a double, taking the cast away would break the build rather than change anything at run time, so the compiler checks this for me. I am dropping the cast instead of changing the type of Bld.font_size, because the type itself is fine and other code probably reads it too.

The same cleanup applies in related files. Byte values no longer get a (uint) cast before they go to ValueAsHexadecimal. Byte ternaries used in |= no longer get wrapped in (Byte), since a compound assignment narrows back to byte by itself. The (int) casts on the TAG_*.id arguments to Util.GTB also go. I still need to check the declared type of id before relying on that last one. Nothing should behave differently. A test should confirm that each control's Font.Size equals Bld.font_size and that the packed flag byte comes out the same for every combination of check boxes.